Two problems in the C3K driver. When a controller alarm is active, the controller-side part appended to the message text is filled from a second read of the same MsgActive item, so it never shows the controller's own message text. Deleting a program slot fails and is reported as an error when the slot holds only the .b01 binary with no .txt beside it. Both should behave sensibly: show the real controller text, and treat binary-only slots as deleted successfully.

In the alarm path, once simpatiErrorTriggered is set, the code sends "READ HMI.MS[index].MsgActive" a second time and appends the result as the controller part of a message of the form "base | controller text". That duplicates the first read, which is pointless. The controller part should come from the controller's text item, so I read HMI.MS[index].Text instead. It is still read only while the alarm is active, and the Successful check stays the same. I should make sure Text is the right item name on the controller. A test should drive an active alarm and check that the text after the separator matches what the device holds for Text.

In the delete path, the condition ANDs the .b01 delete with the .txt delete. A slot with only a binary makes the .txt delete return false, so the whole branch fails and no READ HMI.Prog.Control follows. I could ignore the .txt result entirely, but that would hide real delete failures. So I first check FileExists for the .txt and delete it only if it is there. Short-circuiting still means the .txt is handled only after the .b01 delete succeeds. I need to confirm what the second FileExists argument (false) means. Tests should cover a slot with only a binary, which now succeeds, and a slot with both files, where both get deleted.